Two things are off in the charting components, and they affect WPF, WPF MVVM and WinForms alike.

First, when a cursor sits over a sample data series, the cursor's nearest-value result ignores that series. Nearby samples are never reported as the closest X, so snapping and readouts can pick another series or nothing at all.

Second, when a render with DPI scaling ends and the saved size is put back, the size comes back one pixel larger than it was saved. Repeated renders should leave the chart's size exactly as it was.

In the cursor-solve loop, the sample-series branch computes `sampleIndex` by rounding `(cursor.m_dXValue - m_dFirstSampleTimeStamp) * m_dSamplingFrequency`. It rewrites `lineResult` only when `MinIndex` differs from that index and the index lies in `[0, m_iPointCount)`. Nothing in the branch ever touches `nearestFound`, `nearestValue` or `nearestDistance`, and the old comment says as much. So sample series never compete for the nearest value.

I'll add a separate check after the recompute block. It runs whether or not the solve already landed on the sample. It converts `lineResult.MinIndex` back to X as `MinIndex / m_dSamplingFrequency + m_dFirstSampleTimeStamp`, takes the absolute distance to `cursorValue`, and updates the nearest triple when nothing has been found yet or the distance is strictly smaller.

Keying on `MinIndex` rather than `sampleIndex` covers both the "already on this sample" case and the out-of-range case. If the rounded index was rejected, `MinIndex` may still hold the solver's value, and that value gets the same `[0, m_iPointCount)` bound. Because the comparison is strict, a tie keeps the earlier series.

The same block belongs in the two WinForms solve routines, which use their own point-count fields.

The DPI restore sets `rbixd`/`rbixc` to the saved `rbixh`/`rbixg` plus one, while `rbixe`/`rbixf` get the saved values exactly. That extra pixel is the growth. I'll assign the saved values directly and fix the comment, and make the matching edits in the MVVM `mturc`/`mturb` and WinForms `lmtct`/`lmtcs` restores.

Tests should check three things:
- A cursor between samples reports the nearest sample's X.
- A cursor exactly on a sample still reports it.
- A cursor beyond the data range does not produce an index past the end.

A further test should render twice with DPI scaling and confirm the restored size equals the saved size.